The controllers are cluttered with casts that add nothing, such as casting `param` to `JQueryDataTableParamModel` before the sorting helpers, or wrapping values in `(object)` and doubled `(short)`. This makes the code harder to read. The clutter should go, with no change in search, sorting or paging behaviour.

In the supplement search action, both sorting paths cast `param` to `JQueryDataTableParamModel` before handing it on. One path goes to `_CoreUtil.getSortExpressionsForDataTable` with the sort fields starting at ACCOUNT_NBR. The other goes to `DocumentTrackingSearchSorting`. `param` is probably already declared as that type, so the cast does nothing and only hides the real types. I'll drop it in both calls. Sibling controllers have the same noise: `(object)` around `getModelNameFromActionResult`, a doubled `(short)` on -1, and `(MileageDto)` on items of what is probably already a typed list. I'll clean those up together.

The risk is overload resolution. If `param` is really a base type, removing the cast breaks the build. If `DoWebProLogicForIrpOO` or either sorting helper has an overload for a narrower type, dropping the cast could silently pick a different method. So I need to check each signature before removing a cast. A test should pin the sorting results: a given grid column maps to the same sort expression and direction. When the grid sends no usable sort column, the results should still be ordered by account number.